Releasing a hero from a crew shows a confirmation question, and it is not clear enough. It should name the crew member and the hero whose crew they leave, for example "Take Ned Rowe out of Grace's crew?". Its OK button should give what the release costs in food, for example "20 food". The player needs to know what they give up before confirming.

The crew setting opens from the hero info's crew slot. Picking a crew icon and pressing m_release_button brings up m_confirm_dialog. Its m_text_label and m_ok_label should say who is taken out, from whose crew, and what it costs. To build that text I need the crew's name, the hero's name and the crew's food cost. That means the release handler probably has to look these up, and the label probably needs a localised format string with placeholders rather than a fixed one. I still need to check where the crew's cost lives and whether it is food or another resource.

Two edge cases need a look: a possessive after a hero name ending in "s", and the OK label's wording when the cost is zero. The test drives the seeded save. It goes from boot into the inn, opens the crew slot, taps the first crew icon and presses release. It then asserts the exact label text, including the [282828] colour markup, and the "20 food" button text.